Two problems in the routing service's background work. When a timer-driven routing pass throws, the timer keeps its earlier schedule and fires again right away, so the same error repeats endlessly. Retention cleanup can also pick instances it has already queued for deletion, which wastes its quota and deletes too few.

In the catch block of the timer callback, the code logs the exception through FormsLoggingService.Current.HandleError and does nothing else. Whatever period or due time the timer already has stays in force, so a persistent failure probably shows up as a tight loop of errors. My plan is to push the timer far out by calling timer?.Change with one day in milliseconds and a period of -1 before logging. The call goes inside its own try that swallows ObjectDisposedException, because the timer may already be disposed during shutdown. The null-conditional covers the case where no timer exists. I still need to check whether anything else re-arms the timer on recovery.

In the retention cleanup, shouldGetInstCount is instRetentionLimit minus the ids already in shouldDelete. The query then takes that many ids from AllIncludingProcess.Where(where) without excluding ones already collected. Those duplicates get added again, so fewer distinct instances are removed than intended. I will add a filter with !shouldDelete.Contains so only new ids come back. This keeps the check inside the query, so Take counts only fresh rows, which the existing instToDelete.Count == 0 stop condition depends on. A test should seed overlapping candidates and assert that shouldDelete ends up with distinct ids up to the limit.